The rate delete check is hard to read because its flag means the opposite of its name. The variable called costFound is true when no cost row uses the rate and false when one does. It also starts false, so a rate whose key is not above 1 is blocked, yet the comment does not say so. Anyone maintaining the check has to reverse the logic in their head. The flag's name and comment should match what it does, and the delete behaviour must stay exactly the same.

At present the method starts with costFound false. It sets the flag to true only when RateKey is greater than 1. It then loads the work order, project and inspection cost collections in turn. Any load that succeeds, is not IsNoDataFound and has a Count above zero sets the flag back to false. The project and inspection loads run only while the flag is still true. At the end, a false flag leads into the refusal path. So the flag really means "this rate may be deleted", while its name says the reverse. The comment above it says the flag "stays true" until a match, but it does not explain why it starts false or that keys of 1 or below are always refused.

I only want to rename the flag to canDelete and rewrite its comment. The comment should say the flag is true only for a real rate, one whose key is above the null record's, that no cost row uses. I could flip the values and keep a name like costFound, but that means inverting every assignment and every test. That is where a slip could change which collections get loaded. A rename leaves every condition and assignment as it is, only spelled so that it reads correctly.

Nothing outside the method has to change, since the flag is local. The odd indentation around the project and inspection blocks stays as it is, so the change stays a pure rename. Tests should confirm the behaviour is the same. A key of 1 or below is refused, a match in any one collection is refused, and a later collection is not loaded once an earlier one matches. Only a key above 1 with no matches anywhere passes.